When a script line carries a number too large for its field, such as "tap car2 selectFun 99999999999", the game's script runner crashes instead of rejecting the line. It should print "cannot read:" for that line and carry on with the rest of the script, as it already does for other malformed lines.

The command loop in Program wraps each line's Run in a try block. It catches FormatException, IndexOutOfRangeException and InvalidCastException and prints "cannot read: " followed by the trimmed line. A numeric argument that is well-formed but out of range, like 99999999999 for what is probably an int parameter, parses as digits but throws OverflowException. That exception is not in the filter, so it escapes and ends the run. The simplest fix is to add OverflowException to the existing when clause. That keeps one uniform rejection path and leaves each parse site alone. Validating ranges where each argument is parsed would scatter checks and risk missing some.

For the test, I am extending SelectedCarIsShownBigAndConfirmingOpensTheStory. It inserts the oversized tap right before the valid "tap car2 selectFun 2". It then asserts the exact "cannot read: tap car2 selectFun 99999999999" line with its trailing newline. The existing assertions must still hold, which proves the script continues normally after the bad line.